The comments in our role enum in App.Models4, and in similar enums elsewhere, mix real meaning with bookkeeping: who named things, that an order "is inferred", timestamped "integrator decisions". Readers need comments that only explain what each name means, without that noise.

Today the role enum's comments do two jobs. They explain meaning: an unset role is Default, which is the same slot as None, and the Analysis names take the free slots 1 to 10 before later values are appended. They also carry process notes: "callers' names (not in the source)", "the order is inferred", "integrator decision". The second kind says nothing a maintainer can check against the code, and it makes it unclear which statements actually hold. So I keep the meaning and drop only the provenance. I leave the reference to the host conversions (RevitExtensions, ElementConverters) and the PartitionAtoms IsShapeYA…IsShapeYF reference in place, because they point to real users of these names.

No value changes. Default and None stay Value0, Window stays 13, Door 14, YA 15. The same cleanup applies to the sibling enums in App.Network, App.Model.Basic, App.Models3, App.Model.Records, App.Portfolio and App.Styling, so their comments match. Since only comments change, a test only needs to pin the numeric values and aliases, such as Default equal to None and Window equal to 13, so that a later comment edit cannot quietly renumber anything.